The cheat panel is covered by two separate tests that each boot the game on their own. The money test never takes the player's route: it opens the panel straight after boot, not from the map reached through New Game. It also only waits for scene 4 after the money button, so it never checks that the reload passes through scene 2 the way the levels cheat does. I want the panel covered as a player meets it, in one run from the map: Ctrl+A shows it, money adds 10000 and reloads the map, and levels opens every level until pressed again.

Today the first test calls BootWithProfile, finds the CheatPanel, checks that _buttonCanvas starts hidden, presses Ctrl+A and clicks _moneyButton. It then checks that the canvas hides and that PlayerSave.Money is 10000, runs to scene 4 and expects the MusicMenu bank to be loaded. The second test boots again and goes to the map through NewGameClick and scene 4. It checks that some ChapterObject is not playable, clicks _levelButton, waits for scene 2 and then scene 4, and checks IsLevelsCheat and that every node is playable. The two tests repeat the boot, and the money one sets up the panel in a state the player never reaches.

I fold both into a single test that starts on the map. The hidden-canvas check moves there, beside the check that some node is still locked. Ctrl+A and the money click come next, with the same assertions on the canvas and the 10000. Then the reload waits for scene 2 before scene 4, the same as the level cheat, and the MusicMenu bank is checked on the map it returns to. The levels part then follows from that reloaded map. Keeping two tests that each walk through New Game would only double the route. A shared fixture would hide the order in which the cheats act on one save.

The edge case is that the money reload must not reset the panel or the locked state before the levels cheat is tried. So the test keeps the cheats reference found before the reload and presses Ctrl+A again to reopen the panel. The final Ctrl+A toggle stays as it is. The test should pin the canvas toggling, the exact money value, the scene 2 to 4 reload after each cheat, and that every level is playable only while the cheat is on.